The generated data-access layer is inconsistent from one entity to the next. For case filings, the list reads are called ALLAsync, while the lookup by EntryID and the search are called CaseFiling. Other entities use All or GetItems. Reads go through several differently named query helpers that all do the same job. Callers have to learn a different vocabulary for every model, and the helpers are hard to keep in step.

Every read for an entity should be an overload named after that entity, and every read should go through one shared reader call. The SQL sent and the results returned must not change.

Right now the case filing reads in this file use two naming styles. Three list overloads are named ALLAsync: the parameterless one, which asks for ALL("", 1, 25); the (filter, skip, take) one; and the (filter, cmp, userEntryID, skip, take) one, which appends cmp and the user entry ID formatted with the invariant culture. The EntryID lookup and the search are already named CaseFiling. Every one of them builds SQL text, awaits Utils.QueryAsync, and passes the reader to DTO.CaseFiling. The file also imports the BusinessLogic, Shared and Track namespaces under MyCode.

The same pattern runs through the other models, each with its own spelling. Some use ReadAsync, some GetResult, some ReadSP_SD_GetDataRowAsyc, and the list methods are called All or GetItems. The other models are moving to one reader entry point, Utils.V, plus K for updates and M for deletes, and they are renaming their list methods to the entity name. This file needs to follow the same scheme so that callers can ask for CaseFiling(...) with whatever arguments they have. The name V itself is unclear, but it is the shared entry point the rest of the layer is adopting, so I will use it and not add yet another wrapper here.

I am renaming the three ALLAsync methods to CaseFiling and swapping QueryAsync for V in all five reads, including the EntryID select and the CaseFiling_Search exec. The query strings, the validation in the search method, and the DTO mapping stay exactly as they are. The only change is which helper runs them. Adding aliases that keep ALLAsync alive would defeat the point of one vocabulary, so callers of ALLAsync elsewhere in the project need to be found and updated. The compiler will list them.

Overload resolution needs care now that five methods share one name. The signatures are (), (string, int, int), (string, string, int, int, int) and (int), plus the search, which takes the string-typed filter fields. The arities and parameter types differ, so I expect no ambiguity, but I should still confirm the search's exact signature against the five-parameter list overload. There is a second subtlety. Inside a class that has a method named CaseFiling, the bare simple name in an expression would bind to the method group, not the model type. The existing calls already fully qualify ErpWeb.Services.Models.CaseFiling.ALL and use DTO.CaseFiling, so they keep working. Return types like List<CaseFiling> are looked up as types, so they are unaffected too.

Once the calls go through V, the BusinessLogic, Shared and Track usings probably have nothing left to resolve in this file, so I am dropping them. I still need to check that no other member in the file depends on a type from those namespaces before I rely on that. I also need to check that V accepts the same single SQL string and returns a SqlDataReader, as QueryAsync does, since DTO.CaseFiling consumes the reader directly.

Tests should pin the behaviour, not the names. Each CaseFiling overload should send the same SQL text as before. That means the default page of 1 and 25, the cmp and userEntryID suffix using invariant formatting, the EntryID WHERE clause, and the CaseFiling_Search argument order with quoting through SingleQuotesExceptNull. The search should still throw its existing messages for a non-integer foreign key, an ApplicationName over 400 characters, or an invalid DateFiled. Any call site that used ALLAsync should compile and return the same list.